The codebase still puts everything under the old Selrolor.Jaldator root namespace, but the project is now Zombicide. Everything, including the camp training-center animated character, should live under Selrolor.Zombicide, so that names match the product and code stays consistent and compiles together.

Right now CampTrainingCenterAnimatedCharacter sits in Selrolor.Jaldator.Camp. It imports the Backend, Backend.Buildings, Constants, Ingame.Characters and Tools namespaces, all under the Jaldator root. Its base class CampAnimatedCharacter, along with CampAnimatedCharacters, CampBuildings and the UI, Backend and Ingame types, is moving to Selrolor.Zombicide.* at the same time. So this file has to move with them. If it doesn't, its using directives point at namespaces that no longer exist and the base class can't be resolved. The fix is a plain rename of the namespace and usings. A global using alias or shim namespaces would only keep the old name alive, which defeats the purpose.

The class body itself doesn't change; only the namespace declaration and the Selrolor imports do. System.Collections and UnityEngine stay as they are. I still need to check for any remaining "Jaldator" strings in files not yet touched: asmdef files, Zenject bindings, serialized type references in scenes and prefabs, and reflection-based lookups. Those may break silently at runtime rather than at compile time. The main check is a clean compile with no Jaldator references left, plus loading the camp scene to confirm the training-center character still resolves and animates.